The nested measurement/certification report loses data and can crash. When a level-2 chapter has level-3 chapters beneath it, unit works are read from the level-2 node instead of the level-3 node that is being visited. This collects the wrong units into the level-5 section. A level-2 chapter is kept or dropped according to leftovers from earlier siblings, not its own contents. Template lines from one sibling also carry over into the next. And when no rows are produced, writing the grand total throws. The report should list the correct units, keep only chapters that have content, and handle empty output without failing.

In the loop over `mediciones2`, the branch that handles a level-3 node calls `readNodosMedicionesCertificacion(nodo2)` even though it is iterating `nodo3`. Every level-3 chapter therefore adds the parent's units to `unidadesO`. That gives the wrong units, and they are repeated. The fix is to pass `nodo3`. After the inner walk, the code decides whether to add `nodo2` to `clonMediciones2` by checking `clonMediciones1.Count > 0 || lineasPlantilla3.Count > 0`. The existing comment already admits the problem: `clonMediciones1` is filled only after the loop for the current `nodo1` finishes, so it reflects earlier siblings. Separately, `lineasPlantilla3` is never reset per `nodo2`, so one sibling's lines keep the next sibling alive.

To find out whether this `nodo2` contributed any deeper chapters, I compare `clonMediciones3.Count` against its size recorded at the start of the iteration. The tempting alternative is to clear `clonMediciones3` for each `nodo2`, which would look simpler. I avoid it because that list probably accumulates across siblings and is consumed later, so clearing it would drop data. Capturing the previous count leaves its contents alone. `lineasPlantilla3`, by contrast, is only used for this decision, so clearing it at the top of each `nodo2` iteration is appropriate. I still want to check that nothing after the loop reads it expecting accumulated lines.

The last issue is the grand total. `dt.Rows[0]["TotalGeneral"]` throws when the table is empty, for example when a budget has no certified measurements. I guard the write with `dt.Rows.Count > 0`, so an empty report renders without a total instead of raising an exception. Tests should cover a level-2 chapter with two level-3 children and check that `unidadesO` holds only each child's units, with no duplicates. They should check that a content-less `nodo2` following a populated sibling is excluded from `clonMediciones2`. They should also confirm that an empty dataset completes without error.